Two reliability problems in the SQL data layer need fixing. First, ending a transaction hides any failure during commit or rollback, so callers believe data was saved when it may not have been. Such failures should reach the caller, but only after the transaction and its connection have still been cleaned up. Second, opening a SQLite connection switches culture to invariant but does not fully restore it afterwards. The UI culture and the process-wide default cultures can stay invariant and leak into the rest of the application.

Right now EndTransaction commits or rolls back inside a try with an empty catch, so any exception is dropped and the caller sees success. The finally block already disposes the transaction and releases its connection, so cleanup does not depend on the catch. I want the exception rethrown instead of swallowed. The finally still runs before it propagates, so the transaction and connection are still released. I also need to update the summary comment, which currently documents the swallowing. Callers that relied on silent failure will now see exceptions, and I still need to check them.

In OpenDatabase only CultureInfo.CurrentCulture is backed up. The comment says SetCulture also sets the process-wide default thread cultures, and it probably sets the UI culture too. The finally restores only the current culture through SetCulture, so the UI culture and the defaults stay invariant. I plan to capture CurrentUICulture, DefaultThreadCurrentCulture and DefaultThreadCurrentUICulture, then restore each one in the finally.

The subtle case is concurrency. The defaults are process-wide, so capturing them before Semaphore.WaitAsync could record another open's temporary invariant culture as the original. I therefore read the defaults again after acquiring the semaphore. The values read first still act as a fallback when the connection is not a SqliteConnection. For that path nothing is changed, so writing the values back is harmless.

Tests should cover two things. A commit or rollback failure must surface to the caller, and afterwards the transaction must be cleared. After an open, the UI culture and both defaults must match their values from before the open, including when two opens overlap.